Several callbacks in the Lua VM's Color3 metatable and event connection code declare a lambda parameter called `context` that shadows the enclosing method's `context` argument and is never used. In the seat-entering path, a local named `character` actually holds the HumanoidRootPart object. These names make it unclear which `context` a reader is looking at and what object is being touched. I want the unused lambda parameters marked as unused and the root-part local named for what it is, with behaviour left exactly as it is now.

In `BuildColorMetatable`, the `__index`, `__eq` and `__tostring` callbacks each take `(context, args)`, and the enclosing method also has a `ScriptContext context` parameter. None of the lambda bodies read `context`; they work only from `args`. The `disconnect` method on the connection table is worse: it takes `(context, args)` and uses neither, touching only the captured `handler` and `rbxEvent`. Nearby, the code that enters a seat resolves "game.Players.LocalPlayer.Character.HumanoidRootPart", stores it in `character`, sets its `Node`, and returns its negated `Id`. The name says character, but the object is the root part.

I'll switch the unused first parameter to `_` in the three Color3 callbacks and use `(_, _)` in `disconnect`, so both of its parameters become discards. I won't rename the outer `context` instead, because it is the real dependency (`context.Engine` builds the tables). I also won't just drop the shadowing some other way, because the delegate signature expected by `Callback` and `Method` is fixed. The local becomes `rootPart`, which matches the path being resolved. I'm making the same kind of cleanup in the sibling parts of this partial class: the Vector2 and CFrame `__index` callbacks, `target2`, `l3d`, `sName`, and `recentRoot` all get clearer names.

This is a rename only, so nothing observable should change. `ResolvePath`, the `Node` assignment and the `-Id` return stay the same. Existing coverage is what matters. Color3 equality should still use its 0.001 tolerance per channel. `tostring` output and indexing should be unchanged. Disconnecting should still stop the handler from firing. Entering a seat should still return the negative id of the root part. A build with no new warnings confirms the discards compile as intended.